When two commission-by-product detail grids are open simultaneously, both work on whichever one was built last. The current rule and its edits can land on the wrong record. Each grid should keep working against the view its own constructor received.

The View field in GridDetalheComissaoProduto is static, so every instance shares a single BindingListCollectionView. Each constructor copies DetalheComissaoProduto.View into it, which means building a second grid silently replaces the first one's reference. From then on CurrentItem in the older grid points at the newer grid's current rule. That is the cause. The fix is to make View an instance field, so each grid keeps the view it took in its own constructor. I'll also update the doc comment to match.

The same static pattern shows up in many sibling grids, including Contabilista, DevolucaoVenda, PisCofins, Lmc, Ipi and others, so I'm changing them together. In any class that reads the field through the class name, as Ipi's ViewAtual does with GridDetalheIpi.View, that access has to become instance access or it won't compile. I still need to check for other static uses of View in this class. A test should build two grids over different views and check that each grid's View or CurrentItem stays its own.